Three start-up and playback problems need fixing. Tapping the help-close button or cancelling the home confirmation before any page has been pushed can pop the navigation into a bogus page and even start the camera. The capture frame keeps the placeholder's proportions instead of the real feed's shape, for example 120x160. A delayed sound effect may not be held back by the delay requested. Each should behave correctly and be pinned by tests.

In NavigationManager, PopHelpPage checks only lockInput before calling PopPage. PopPage copies lastPage into currentPage and starts a pop transition without checking anything. A tap during start-up, while a help or confirm page is briefly shown, can pop to an unset page and probably lands on capture, which turns the camera on. I will guard in two places. PopHelpPage acts only when currentPage is EP_HELP, and PopPage does nothing while lastPage is still EP_UNSET. Guarding only the button would leave other PopPage callers exposed. The test taps PopHelpPage and CancelHomeConfirm first, then asserts the page is still EP_TITLE and that "Camera on" was never logged. After that, the normal StartGame flow must still show help and then capture.

In DeviceCamera, the rotation and size read in _turnOn are placeholders. Once the width and height become meaningful, I will re-read videoRotationAngle and call SetCameraRotationIntoFrame again before the plane is fixed. The test uses a 120x160 feed and expects the targetTexFrame width to be 400 * 160 / 120. For sounds, PlaySound with a float delay should probably turn seconds into samples at 44100 Hz. The exact conversion in SoundManager still needs a look. The test plays the half-second capture clip with a 0.5 s delay, waits 0.75 s, and expects it to still be playing.